Installing from the catalog with "-config" pointing at a JSON file that sets CustomInstallPath should put a component that normally goes to the default application folder into that chosen folder. Nothing checks this end to end today: the catalog tests only use hellotool, whose packages have a fixed target. Without a test, the config file could be ignored for such components and nobody would notice. We want a test showing the files land in the configured folder and that the component uninstalls cleanly afterwards.

The catalog fixture registers hellotool packages in a loop. Each package is built with a fixed target, and some of them carry a second component, so none of them depends on where the user chooses to install. To exercise the config file, I need a separate product whose package leaves the target empty and sets dropSetDestination to "Default AppFolder". That is the case where CustomInstallPath should decide the folder. I add it to the catalog after the loop. It gets its own fresh component and product ids and writes cfgtool.1.0.0.brivetor into the files folder, so it does not touch the hellotool entries or the InstalledTool checks the other tests rely on.

The test itself writes a small JSON file naming a folder under the gateway data directory. It runs install for cfgtool with -config and that file, then asserts that tool.txt in that folder holds "cfgtool 1.0.0". Checking the file contents, and not just that the folder exists, pins down that the package's own file was placed there. I build the JSON by concatenating the path. That works for forward-slash paths, but a path containing backslashes or quotes would break the JSON, so this probably relies on the tests running on a Unix-style filesystem, as the Mono registry helpers suggest.

Because the fixture is shared, the test ends by uninstalling cfgtool with -silent and expecting OK. This keeps its registration from leaking into other tests and also checks that uninstall finds the component in the custom folder. If any part of the product code does not yet honour CustomInstallPath for default-folder components, this test will show it, and that code still needs a look.